In a FishMon trade, if the partner confirms and then cancels or changes their offer before my confirm reaches them, my side still swaps. That leaves one player traded alone. The swap should complete only when both sides have confirmed the same two FishMon.

Right now ConfirmNow sends our Confirm with the "myUid>theirUid" payload and then calls TryFinish right away. If their Confirm for the same pair arrived earlier, TheyConfirmed is already true and our side finishes on the spot. But if they pulled or changed their offer while our confirm was in flight, their side rejects ours and never swaps. We have swapped alone. The check that the payload matches TheirOffer.Uid + ">" + MyOffer.Uid only protects the receiving end, not the sender's early finish.

My fix is to stop finishing from ConfirmNow. The trade then finishes only on receiving a matching Confirm. When a valid Confirm arrives and IConfirmed is already set, we answer with our own Confirm and then call TryFinish. The party who confirmed second finishes when it gets the reply. I'm not adding a separate ack message kind, because an echoed Confirm carries the same uid pair and reuses the existing check. One thing still needs a look: whether the earlier Confirm also triggers its own reply. The test should cover three steps. First, they confirm and then I confirm, and the state stays Trading. Next, they withdraw and re-offer. Finally, we confirm again, they confirm, and the state returns to Idle.